The cell-editor controls in the ExcelSheet2024 area mix hand-written behaviour with their layout and child-control setup in a single class body. UCDate is one of them, alongside UCCheckEdit, UCComboxEdit, UCTextCellControl and UCExcel2024. Split them the usual WinForms way, with component setup kept apart from the logic, so each control's behaviour is easier to read and maintain. Runtime behaviour must not change.

Right now UCDate holds its DevExpress DateEdit field, dateEdit1, and a private InitializeComponent in the same class as its value-syncing logic. InitializeComponent creates the editor, sets its location, name and a borderless style, adds it to Controls, sets the control's name and size, and hooks SizeChanged to UCDate_SizeChanged. I want that layout code to live in its own designer-style partial, the same way the sibling controls are being split. So UCDate becomes a partial class, and the field plus InitializeComponent move unchanged into a companion partial declaration in the same namespace.

Since partial parts compile into one type, the private members stay reachable. These are dateEdit1, InitializeComponent and the handler UCDate_SizeChanged, which stays in this file. The constructor's existing call sites keep working. The companion file needs its own using System for EventHandler. The companion part omits public and only the main declaration carries it, so accessibility does not change. A test should show that UCDate still builds with one DateEdit child, keeps the 107×56 default size, and still runs its resize handler.